Music fades in and out along a straight line, so each fade starts and stops abruptly and sounds mechanical, especially on track changes. Fades should ease in and ease out, starting and ending gently, while reaching the same final volumes over the same fade time.

There are two fade coroutines. Each records the source's current volume as `start`. It then steps `t` from zero toward `FadeTime` in increments of 1/60 per frame. At each step it sets `source.volume` with `Mathf.Lerp` toward the target. For a fade-in the target is `volume * MusicPlayer.MusicMultiplier`; for a fade-out it is zero. After the loop it snaps to the exact target. Because the rate of change is constant, the fade starts and stops with an audible edge.

The smallest fix is to use `Mathf.SmoothStep` in place of `Lerp`. It takes the same from/to/t arguments and eases at both ends. The loop, the step size and the final snap stay as they are. A configurable `AnimationCurve` would be more flexible, but it needs new serialized fields that nothing asks for yet.

For edge cases, `t / FadeTime` is probably clamped inside `SmoothStep` the same way `Lerp` clamps it. Fading toward a lower target still works, because the easing applies in either direction. The step is still a fixed 1/60 per frame rather than `Time.deltaTime`, so fade length still depends on frame rate; that is a separate issue. A test should check three things: the volume equals `start` at the beginning, it reaches the exact target after the loop, and the halfway point matches the linear midpoint while early steps change less than they would with `Lerp`.